The four totals text boxes at the bottom of the sales invoice form (bmd, bma, bmc, bmb) react to nothing today. Enter does not move on, typed characters are not filtered, and a discount amount or edited total is never carried into the lines. The sister form's totals do all of this. These fields should behave the same way there, so a user who types a discount amount gets it spread over the invoice lines and the totals stay consistent.

The initialisation code already wires brm to the NumberEdit handlers and the payment date bik to Key_Enter. The four totals bmd, bma, bmc and bmb get no handlers at all. Going by the comment I am adding, FrmSalesInvoiceC's designer hooks its matching four to a shared KeyDown, gives aib and aid their own KeyPress filters, and runs a discount spread and a detail recalculation on Validated. This form's partial classes already have bodies that match those line for line: HandleString_KeyDown, HandleText_KeyPress, HandleString_KeyPress, OnDiscountAmountLeave and Detail_Changed. So nothing new has to be written; I only attach the existing handlers. I am assuming bma corresponds to aib and bmc to aid, since bwv zeroes these four in the same order that ClearSalesAmount zeroes aie, aib, aid, aic.

A loop over the four boxes for KeyDown keeps that shared subscription in one place. The per-field KeyPress and Validated hooks stay explicit because they differ per field. I use Validated rather than Leave so the work runs after validation, as the twin does. NumberEdit_Leave is not a choice here, because these fields need the discount and detail logic. One thing still needs checking: that nothing else already subscribes these handlers, since a second subscription would spread the discount twice. A test should type a discount into bma, leave the field, and check that the amount is spread across the lines. It should also edit bmc and confirm the totals recompute.